Two screens misbehave when things are not filled in or fail. In the licence log-in dialog, pressing "Get code" without touching the account field should stop inside the dialog with a "Required" message under the field. It should not send the request and then show a snackbar. On the developer docs page (/cryptodevdocs), if the documentation file cannot be read, the page should show the error text in place of the spinner instead of staying on "loading..." forever. Both behaviours need tests so they do not slip back.

The licence case needs no new test plumbing. The existing pieces are enough: start the StandIn server, log in through BrowserStorage, open the dialog with OpenLicenceLogIn, and click the "Get code" button without typing anything. The key word is untouched. Validation that only runs once a field has been edited would let this click through. So the test has to assert that an error inside the dialog (".mud-dialog .mud-input-error") contains "Required", and that no ".mud-snackbar" appears. The empty snackbar check is what tells "caught by the dialog" apart from "sent and rejected by the server". The fix on the component side probably means validating the form explicitly when the button is clicked. I still need to look at that component.

For the docs page, the host-page fake PageScripts always reads from the fixed WebRoot. A test therefore has no way to make the readTextFile call fail. I am giving the class an optional webRoot argument that defaults to null, and the read uses webRoot ?? WebRoot. Existing uses keep their current behaviour, and a test can point the fake at a folder that does not exist under WebRoot. File.ReadAllText then throws inside InvokeAsync. The page sees this as a failed JS call, which is roughly what a real failed fetch looks like.

I prefer this to writing a second fake that simply throws. PageScripts already routes every other identifier to BrowserStorage, and the logged-in state depends on that routing. A separate throwing runtime would have to repeat it. The test registers the failing PageScripts as the IJSRuntime singleton after TestApp.Create. I still need to confirm that the later registration wins over the one TestApp sets up.

The docs test should check that the text of ".mud-markdown-body" starts with "error: " and that "loading..." no longer appears anywhere in the markup. The second check matters because the spinner is the symptom. The page probably leaves its content unset when the read throws, so it stays in the loading state. I also need to check that the page's error path catches the exception and re-renders, rather than letting it bubble up into the renderer. The doc comment on PageScripts needs to mention the other root so its purpose stays clear.